The inspection photo in the view model shows only once. The displayed image is built from a single stream, and that stream is read to its end the first time the image loads. Any later reload, for example after the view redraws, has no data left to read, and the photo comes up blank. The photo should show correctly every time the image loads, both for a saved photo and right after an edit is accepted.

Right now, when loading the photo, the code wraps CurrentImage in one MemoryStream and hands ImageSource.FromStream a lambda that returns that same instance on every call. The accept-edit path does the same with CurrentImage2. The first load reads the stream to its end, and nothing resets its position, so every later call to the factory gets an exhausted stream. I could rewind the shared stream inside the lambda. But the image pipeline may close or dispose the stream it is given, and then rewinding would fail. So the lambda should return a fresh MemoryStream over the bytes each time.

I capture the byte array in a local, imageBytes, instead of reading the property inside the lambda. That way a later change to CurrentImage cannot quietly change an already-built source. The null check on CurrentImage stays as it is. The same pattern exists in another view model, and it needs the same fix. A test should call the ImageSource's stream factory twice and check that both calls return the full image bytes.